Two checks on a list-entry collection wrap the result of TSListEntry.GetComparisonFlagsFromMask in an explicit (int) cast before testing bit 16. The cast adds noise, and may hide a type mismatch. Clean up these expressions so they read plainly and keep the same results.

Both methods read the first entry's comparison flags through TSListEntry.GetComparisonFlagsFromMask and test the 16 bit. The first does this with a mask against 16, ORed with a check that the item count is 2. The second shifts right by 4 and masks with 1, after returning false unless there is exactly one item. Each one casts the result to int first. If the method already returns an integral type, the cast does nothing and only clutters the bit logic. If it returns an enum, removing the cast changes how the expression is typed, so I need to confirm the return type before I drop the casts.

I will only take out the casts and leave the operators, constants and item-count conditions as they are. I will not rewrite the shift-and-mask as a plain mask test, so the two methods keep their current shape. A test should check that each method gives the same result as before for flag values with and without 16 set, and for item counts of 1, 2 and others.